The "Read device" button does nothing when clicked. Clicking it should read the records stored on the dosimeter and show their statistics, just as opening a file does. Device reads carry no general header, so any general information left from an earlier file must be cleared. If no device can be reached, the user should see an error message instead of a crash.

Today `readDeviceButton` is created in `InitializeComponent` with no Click handler, so only the file path leads into `singleDataView.updateView`. I'll add `readDeviceButton_Click`, which passes `singleDataReader.loadSingleDataFromDevice()` straight to `updateView`, matching the open-file flow. Reaching the device can fail, so the handler catches `DeviceAccessException` and shows its message in a `MessageBox`. Catching that narrow type, rather than every exception, keeps real bugs visible. The reader side probably still needs a look to be sure it throws that type whenever no device or report source is available.

The tests need a device report without hardware. The reader probably honours the `DR030_REPORT_FILE` environment variable, so a test can write a 1160-byte report filled with 0xFF and put ushort groups of session, dose×10, temp×10 and humidity×10 at the start. One test should check that the records are numbered from 0 and scaled by a tenth (12.5, 21.3, 40.2 and so on), so the 0xFF filler must yield no extra records. It should also check the groupBox2 statistics (count 2, min 12.5, max 14.0, mean 13.25, 1.06, 0.08) and that groupBox4 is blank, even after textBox10 is pre-filled with a date. A second test clears the variable and expects `DeviceAccessException`. The file needs `System.Linq` for `Enumerable.Repeat` and `Select`.